When a player comes back to a game that ended in game over, the return after a long absence correctly restarts play, but fever does not seem to survive the time away. Fever should be lost only for each full 30 days away, so returning after a day or two keeps it.

The catch-up path that runs when the player returns from game over handles mode and game-over state correctly: after a long enough absence, play resumes at the start in GameMain, without the window, and GameMgr.isGameOver is false. Fever is probably handled on the same path by elapsed time, or cleared as part of restarting, so a fairly short absence costs the player fever they should keep. I want the loss counted in whole 30-day periods, using integer division of the days away, so anything under 30 days leaves fever untouched. Fever must not drop below its floor after very long absences, and a return exactly on a 30-day boundary should count that period.

I will extend the existing long-absence case rather than add a new one. Boot at game over, set GameMgr.fever to 60, and come back after 60 * 24, which is probably one day if ComeBackAfter counts minutes. That absence is also long enough to cover the earlier 180 and still restart play, so the existing asserts on GameMain mode and isGameOver being false stay. The new assert is that fever stays in the range 55 to 65.